The controls screen loads its picture through its own content manager, which exists so the picture can be dropped apart from the game's shared content. Nothing ever unloads it, though, so the texture stays in memory after the screen closes. Each time the screen is opened, another copy piles up. It should be released when the screen goes away.

Today ControlScreen.LoadContent creates a ContentManager from ScreenManager.Game.Services and points its RootDirectory at the game's content root. It loads the ControlScheme texture into _pic. The comment says the separate manager is there so the picture can be unloaded apart from the shared content. But the manager is only a local variable and the screen does not override UnloadContent, so nothing ever calls Unload on it. Every open of the controls screen probably leaves one more manager and texture alive.

I'll keep the manager in a field and override UnloadContent to call Unload on it before base.UnloadContent. Using Game.Content instead would share the texture with the rest of the game and lose the point of the separate manager, so I'm keeping it. I'm assuming the screen manager calls UnloadContent only after LoadContent; that ordering still needs a look. A test could open and close the screen, then check that _pic is disposed.